The test harness suppresses the mock live players by disabling the mock remote event service every 100 frames, so that most tests play alone. The mock's live players should instead be on only when the game's configuration turns them on, as the README describes. The harness should then stop reaching into the running game, and only the live-players test should turn the setting on.

Today `GameRun.Start` takes an `othersOnBoard` flag and stores it in `OthersOnBoard`. `Frames` then advances the player in steps of at most 100 frames. After each step, unless the flag is set, it looks up `BKMockRemoteEventService` with `FindObjectOfType` and sets `enabled = false`. This assumes the shipped configuration always selects the mock, and it patches that behaviour after main_scene has started. It is also tied to the step size: the mock runs unchecked within each step until the lookup catches it.

Now the remote event service's configuration decides whether the mock runs at all. The harness no longer needs the flag, the chunked loop or the lookup. `Frames` becomes a plain `UnityPlayer.Frames(n)` and `Start` loses its parameter. The D8 test, `LivePlayersWalkOnTheBoardAndTheirPanelShowsTheirName`, sets `IsEnabled` and `UseMock` on `BKRemoteEventServiceConfiguration` before `Start` and resets them in a `finally`, so a failure cannot leak the setting into other tests. Any other callers that passed `othersOnBoard` still need a look. The D8 test should show walkers appearing after 20 s of game time, and the other tests should show none.